The reader for a persona's PhoneNumberAttributedValue checks element namespaces against Constants.TypesNamespace, and several sibling readers do the same. That reference is being retired, and each reader is moving to a namespace value defined elsewhere. Parsing a phone number with its Attributions list must keep working exactly as it does today: the Value is read, every Attribution string is collected, an empty Attributions element is handled, and the loop ends on the closing PhoneNumberAttributedValue tag.

The constructor loops over the reader. A Value start element in the types namespace builds a PersonaPhoneNumber. An Attributions start element starts an inner loop that reads each Attribution string into attributions. That inner loop breaks when it sits on an Attributions node that is either an end element or empty. The outer loop then checks for the PhoneNumberAttributedValue end element, and the check runs on the node where the inner loop stopped. Every one of these checks compares reader.NamespaceURI with Constants.TypesNamespace. That is the only thing I need to change, because the reference is going away.

I'm pointing all five comparisons in this reader at Util.TYPE_NAMESPACE. The readers for PostalAddressAttributedValue, PermissionSet and the mail-tips configuration are being moved at the same time, and they target other holders (Util.TYPE_NAMESPACE, ExchangeService.typesNamespace and NamespaceUtil.TYPE). So I'm not trying to unify the name across the project here. I'm only taking Constants out of this file. I also don't restructure the loops. The order of the checks and the choice of a plain if rather than else for the end test are deliberate, and the comments explain them.

The main risk is a silent mismatch. If Util.TYPE_NAMESPACE held a different string from the old constant, no element would match, and the outer loop would probably run until the reader hit the end of the document. Before relying on it, I still need to confirm that the value is the identical Exchange types namespace URI. A test should parse a PhoneNumberAttributedValue with a Value and two Attribution entries, one with a self-closing Attributions, and one with Attributions placed before Value. Each should check that the phone number and the attributions come back and that the reader stops on the closing tag. Any remaining uses of the old constant elsewhere also need a look.